Several pricing rules in the Excel quote exporters have no tests. An area-priced cabinet with no area must show as "产品无报价" and not pass as priced on the placeholder area. A discount rate of 0 must mean no discount, not a zero price. Equal 拉手 lines must merge to the same count on both detail sheets. In the rolled-up kitchen line, a door's board panel must be priced once, and a drawer box's add-fee must not change its own price. Each rule should be checked against every exporter it applies to, so that a later edit cannot quietly break it.

The test class builds every case from one embedded XML string. `ReadBom` deserializes the fixed `Bom` constant into a `SceneBOM`, and each test then tweaks that object. The existing tests call an exporter's `DealWidthSceneBOMProducts` and `ExportExcelReport` and then check the written workbook through `AssertWorkbook` and `Written()`. That covers the normal priced path. It does not cover the edge rules, which are easy to break because each exporter class has its own copy of the logic.

The most awkward case is an area-priced cabinet (`CountMode` "按面积计算", unit 平方米) with valid `CustomerPrice` and `FactoryPrice` but no area. If the code falls back to a placeholder area of 100, the line looks priced when it is not. The shared `Bom` cannot express this case, so I need a second document. I will add it as a private const, `AreaBom`, and give `ReadBom` an optional `xml` parameter that defaults to `Bom`. Existing callers stay unchanged. Copying the deserialize code into each test is the other option, but a default parameter is smaller and keeps one reader.

The area rule has to hold in every exporter, so one test runs `CloudExcelTemplateApi`, `ExcelTemplate`, `ExcelTemplateApi`, `ExcelTemplateApi3`, `ExcelTemplateApiNew` and `ExcelTemplateApiNew2`. All but `ExcelTemplate` follow the same three steps: deal into a new list, then export with `Order()`, "1" and the temp path. An `Export` helper that takes the two method groups and a bom removes that repetition. `ExcelTemplate.ExportExcelReport` takes no list, so it is called directly. The exporters produce different sheets, so each call checks its own names. `AssertMarkedUnquoted` opens the written book and asserts that each named sheet contains "产品无报价" via `SheetHasText`. Each call gets a fresh `ReadBom(AreaBom)`, because an exporter may change the bom it is given.

The discount case sets `DiscountRate` to 0 on the first compose group in the standard bom. It runs `ExcelTemplateApi` and reuses `AssertWorkbook` with the same sheets and flag as the priced case. A rate of 0 should leave the price as it was, not multiply it to zero.

For merging in `ExcelTemplateApi2`, I duplicate the first `GoodList` entry so that two equal 拉手 lines exist. The test finds the row whose string cell reads "拉手" on both "零售报价明细" and "供货报价明细" and expects 8 in cell index 8. Checking both sheets matters because the bug is a second sheet merging differently from the first, not merging itself. It also probably depends on the merge not changing shared objects twice.

The `ExcelTemplateApi3` case needs its own XML: a 厨房 base cabinet with a single door whose 门板 is 板材-priced at 100/60, and a 抽屉 group whose 抽屉盒 is priced at 50/30 with `AddFeeRate` 10. Here I check the `ReportDataModel` list directly, not the sheet. The rolled-up first line must read 100 and 60, so the panel is counted once. The box line must keep 50 and 30, so the add-fee is not folded into its price. Checking the list makes the failure point at the dealing step and avoids depending on the layout.